FxPlayer's texture setup is hard to read. The field that holds the current video texture has the one-letter name t. Local arrays are called just array. Calls carry a redundant base. qualifier, explicit generic arguments and float casts that the compiler does not need. Anyone maintaining the double-buffered texture logic has to work out what each name refers to before they can reason about it. The class should read clearly, with names that describe the data they hold. Behaviour has to stay exactly the same: the same textures, the same shader values and the same plugin calls.

Right now FxPlayer creates two textures in a loop once the video size is known. Each one is keyed in idToTexture by its native pointer. The field t is overwritten on each pass, so it ends up holding the second texture. A null check on t decides whether setup still has to run. Then the two dictionary keys are copied into a uint array named array and passed to SetTextureID. createTexture fills another local, also named array, with DefaultTextureColor pixels. None of these names says what the value is. Having two unrelated locals both called array in neighbouring methods makes the code harder to scan.

I'll rename the field t to texture and update every use: the null check, the creation loop, and the comment that says which texture the field keeps. The key array becomes textureIds and the pixel buffer becomes pixels. The field is private, so the rename probably only reaches this class. I'll still search the project for any other reference, such as reflection or serialized names, before relying on that. Renaming a private non-serialized field should not affect saved scenes.

I'll also take out some noise that the code suggests is safe to drop. StartCoroutine does not need base. because FxPlayer does not override it. Enumerable.Repeat and ToArray infer Color from their argument, so the explicit type arguments can go. In the shader parameters, 2f / videoHeight already promotes the int to float. In (videoHeight - 1) / (float)videoHeight, the cast on the divisor is enough to make the division floating-point, so the cast on the numerator can go while the one on the divisor must stay. Removing that one would silently turn _RescaleHeight into an integer division, which is the one spot where this tidy-up could change behaviour. The comment's example values for a height of 1080 should still match.

I'm deliberately not restructuring the creation loop or changing how keys are ordered. The existing comment already says the dictionary's key order is not guaranteed, so which texture the plugin treats as first is not guaranteed either. Changing that would be a behavioural change, outside a pure readability pass.

Along with this, ApplyMaterialToAll gets a similar cleanup, calling GetComponent directly instead of through base.gameObject. GlowParticle stops comparing the suitcase state as raw integers 1 and 2 and compares against the Opening and Opened enum values instead, which removes its dependence on enum order. A test for FxPlayer should pin down three things. First, _PixHeight and _RescaleHeight come out identical for a given height, for example 1080. Second, two distinct textures are registered and both ids are passed to SetTextureID. Third, once texture is set, the setup branch is skipped.